The Outlook add-in tests don't exercise the ribbon the way Office does. The fixture swallows a type-load failure during add-in start-up, builds its own ribbon object, and the tests call its C# callback methods by name with hand-made control objects. A callback name misspelled in the customUI XML, an unknown control id, or a missing refresh after a setting changes would all pass unnoticed. I want the add-in started in full, and the tests to reach the ribbon only through the Office side: load each customUI, act on controls by id, read back labels, visibility, text, pressed state and invalidations.

Right now the fixture wraps Host.StartAddIn(typeof(ThisAddIn)) in a catch for ReflectionTypeLoadException. The comment says Mono cannot load the add-in's WPF types, so start-up stops after Startup, before the form-region factories are listed and the ribbon is loaded. To make up for that, the fixture constructs a Ribbon over Host.Application itself. The tests hold a private Control class implementing IRibbonControl, with the explorer as context and an empty Tag, and call methods such as GetCustomUI, GetLabelForSignature, ChangeAutoUpdateSetting and AutoUpdateSetting directly.

That setup tests the C# methods but not the contract with Office. Office never calls ChangeAutoUpdateSetting by name. It reads onAction, getLabel, getVisible and similar attributes from the XML, finds the control by id, and calls whatever method the attribute names. The current assertions only check that strings like onAction="AutoUpdateSetting" appear in the XML. Nothing checks that such a method exists, or that the control the test pokes is wired to it. Invalidation goes unchecked too: if changing the interval forgets to refresh the ribbon, the tests still pass.

I want the tests to go through the host's ribbon, Fixture.Host.Ribbon, which acts as Office's side: it loads the customUI and calls the callbacks the XML names. That only makes sense if the add-in starts fully, so the try/catch goes. This relies on the host now getting through start-up, including the form regions and ribbon loading. I still need to confirm that on Mono before trusting it. The fixture's own Ribbon field, the Control class and the For helper all disappear, and the test class gets a Ribbon property that forwards to the host's. Dropping the catch also means the System.Reflection using is no longer needed.

The assertions change shape to match. The explorer ribbon is loaded at start, so instead of asking for its XML again I check that its control ids include ralsalio_autosetting. The contact and mail-compose ribbons are loaded on demand and should contain forwardRalsalioCard and signature10. The mail-read ribbon should still come back null. The image for RalsalioPlus is fetched by control id. Signature labels and visibility go through GetLabel and IsVisible by id, so signature1 shows "Work" and is visible, while signature2 stays hidden because no second card signature with a files folder exists.

For the interval, Change on ralsalio_interval should update the text read back from contacts_interval. That is a different control id, so the test also proves the two ribbons share state. Invalidated should then contain "*", which probably means a full invalidate was requested. The automatic-update test toggles ralsalio_autosetting on and expects contacts_autosetting to read as pressed. The scheduler parts of both tests stay as they are.

Edge cases follow from fixture sharing. The ribbon and the signatures folder are shared across the class fixture, so Invalidated may collect entries from earlier tests. Checking with Contains rather than equality keeps the interval test independent of order. The interval test already picks whichever of 5 or 30 minutes the schedule doesn't currently have, so the change is always a real one. I should also make sure an id the host can't resolve, or a callback name missing from the add-in, makes the host fail loudly rather than return a default.